The city sweep award control no longer compiles now that a `CommonItem` component type is used as a plain name elsewhere in the project. Its calls to the shared item helper need to resolve again, so sweep rewards still get their common item icon and matrix stone icons.

In Awake, `CitySweepAwardControl` builds its icon through `CommonItem.CivilCommonItem.AddCommonItem`. It then looks up the quality, icon and rune sprites by child path. In the item setup, reward type 13 goes through `CommonItem.CivilCommonItem.SetMatrixStoneIcon`. Both calls lean on `CommonItem` meaning the `Civil.CommonItem` namespace. Other code now adds a `CommonItem` MonoBehaviour with `SetItemData`, through `NGUITools.AddMissingComponent<CommonItem>`. A bare `CommonItem` in this file probably binds to that type first. `CivilCommonItem` is not a member of that type, so the name fails.

I won't rename the component or add a using alias, since other callers probably depend on that name. I'll spell out `Civil.CommonItem.CivilCommonItem` at both call sites. That changes nothing at runtime. The same short form may appear in other files, and those still need a look. A test only needs the project to build. If a scene test exists, it should check that a type 13 reward still sets the matrix stone icon.